The document thumbnail and graphic helper is still used under its old class name, clsElnoNoGraphic, across several forms and controls. It should be used under its current name, clsHuDGraphic, everywhere, so that every caller refers to one consistent class and the build does not depend on the old name.

Today, in this form, two file-open handlers each create an ICO.clsElnoNoGraphic and call getFileThumbnailByFileName on the chosen file with a limit of 1000. One of them builds the thumbnail before the record check, so a record that is not saved yet still gets an image. The helper class is now named clsHuDGraphic, so every place that creates it has to switch to the new name. That includes this form, the CTR document code, the P_Details list view, the RalnoNix and WelsaLia controls, NordeTro, and the objekt document list.

I'm doing a plain rename at each call site and leaving the method calls, their arguments and the 1000/300 limits unchanged. That keeps the behaviour the same, assuming the renamed class has the same members, which I still need to confirm. Local variable names such as elnonoGraphics and _ElnoNoGraphic keep their old wording, and that does no harm. I also need to search the other projects for any leftover references, then check that everything builds and that thumbnails still appear when a file is picked.